The vector-editing code is hard to read and maintain because the core geometry types and helpers it leans on carry meaningless names. A reader cannot tell that one type is a 2D vector, another an affine transform, or that a check on a point means "has a NaN coordinate". Rename the shared 2D vector, the affine transform, the diagram-mode extension helpers, the per-direction vector table and the NaN test so their names say what they are. Apply the new names consistently across every file that uses them. Editor behaviour must not change at all.

Today this editor class handles point sizing, inserting a point into a loop, nudging selected points and aligning them to a coordinate. It does all of this through types and members whose names say nothing. Points and offsets are `Vxq4.vxqL`. The sizing rect is converted into a `qU0.pUt`. Mode checks go through `jSk.kSN.bygh` and `jSk.kSN.fygt`. The default nudge offset comes from `Vxq4.vxqL.bWMK[direction]`. The guard in `eyOS` calls `points[0].dWMx()`. The code works, but every reader has to rediscover what these are. The nearby comments help only a little. The one in `eyOS` still says "passes the dWMx check", which shows how the opaque name leaks into the prose.

What I need is a naming pass over these shared pieces. `Vxq4.vxqL` becomes `Geometry.Vector2D`, and `qU0.pUt` becomes `Geometry.AffineTransform`. `jSk.kSN` becomes `jSk.DiagramModeExtMethods`, since it holds the diagram-mode helpers `bygh`, `fygt` and `Select`. `bWMK` becomes `DirectionVectors` and `dWMx` becomes `HasNaN`. The renderer code supports `HasNaN`: it treats a NaN handle as a missing handle. That matches the guard in `eyOS`, where the outer entries are applied to the previous and next points only when `points[0]` has no NaN. The same vector type also has members used elsewhere, which become `Zero`, `IsZero`, `Length` and `SquareAt`. The path type becomes `PathData`.

I will spell the new types as `global::Geometry.Vector2D` and `global::Geometry.AffineTransform` at each use instead of adding a using directive or an alias. This file already writes fully qualified names like `VSR.cWv` and `CxA6.lxAZ`, so inline qualification keeps the style. The `global::` prefix probably also guards against a nested `Geometry` name being picked up from inside `OSb` or a sibling namespace. An alias would be shorter, but every file would then need its own alias, and the names would read differently from file to file.

The rename has to be purely mechanical. I need to watch a few spots. `ryRu` and `ayRq` must still build the same one-axis offsets. A point at X 12 with `vcnx` 20 still moves by (8, 0), and `ayRq` still uses only Y. The `ToList` type argument in the nudge path must change together with the element type, or the call to `Nm6A` will not compile. `EyRJ` takes a `Func<double, VSR.cWv, ...>` delegate, and its return type must match the new signatures of `ryRu` and `ayRq`. Only the type name changes in the signatures of `eyOS` and the `sizingRect` local, not the values.

Renaming a type or a static class breaks every caller, so the pass has to reach every file that uses these names at the same time. That includes the handle-moving code, the curve segment class with its derivative fallbacks, and the pie renderer. I will rely on the compiler to find any stragglers. The stale "dWMx" wording in the `eyOS` comment still needs a look afterwards.

Since nothing should behave differently, tests should pin down existing results rather than new ones. The X and Y alignment offsets from `ryRu` and `ayRq` should stay exact. The default nudge offset for each direction should still come from the direction table when `first` is false. Inserting a point whose `points[0]` has a NaN coordinate should still skip updating its neighbours, while a finite one should update them. `YyOc` should still return early under the same mode conditions.